The pen-binding helpers in the time series analysis utilities still use the old pen source model from the historical service primitives. That model kept an attribute binding and a history settings group name as separate properties. The trend code is moving to the shared pen source model in the historical service interfaces, where a pen holds one general binding. These helpers must work with that model so the binding wizard still works.

Separately, the attribute type lookup returns Empty when the node, tag or attribute cannot be found. Callers cannot tell that apart from a real Empty-typed descriptor, and they need to.

Today `CreateBindingPenToAttribute` takes and returns `HistoricalService.Primitives.CommonTrend.Binding.PenSourceInfo`. It reads the locator from `penSourceInfo.BindingToAttribute.AttributeLocator` and the group from `penSourceInfo.HistorySettingsGroupName`, then runs `PenBindingWizardHelper.ChangeAttributeAndHistorySettingsGroup`. On success it clones the source and sets those two properties on the clone. The trend model, meaning the pens and the history data source, now uses `HistoricalServiceInterfaces.TrendBinding.PenSourceInfo`. That type exposes a single `Binding` property, and the data source reads the locator and group from a `BindingToAttribute` stored there. The old signature no longer matches what callers pass in, so I'm switching every reference in this helper to the interfaces type.

With the new shape, the binding may not be an attribute binding at all, and it may be null on a freshly constructed `PenSourceInfo`. The helper already creates a default `PenSourceInfo` when it is passed null. The binding inside it now needs the same tolerance. The history data source uses a hard cast, but that is wrong here: the wizard's job is to create or replace a binding. So I read with `as BindingToAttribute` and fall back to a new, empty `BindingToAttribute`. The wizard then starts unbound instead of throwing. On success the clone gets a fresh `BindingToAttribute(attributeLocator, historySettings)` in place of whatever binding it had. This keeps the promise in the doc comment that the passed `penSourceInfo` is never modified. The locator and group are copied into locals and passed by ref, and only the clone is written to. A cancelled wizard still returns null.

The remaining `Binding.AttributeDescriptorLocator` and `Binding.ObjectTreeNodeLocator` references are resolved relative to this namespace. With the new imports and the trend binding types around, a bare `Binding` is probably ambiguous or resolves to the wrong thing. I'll qualify them as `ObjectModel.Binding.…`. That is the smallest fix and leaves the signatures otherwise unchanged. A using alias would work too, but explicit qualification makes it clearer which `Binding` is meant.

`DetermineAttributeType` falls through to `TypeCode.Empty` when the lookup fails. The comment above that return says callers cannot tell this from a descriptor whose type really is Empty. Returning `TypeCode.Undefined` instead gives the not-found case its own value. I need to check callers that compare the result against `Empty` to mean "missing", because they will now see `Undefined`. The comment describing the old Empty behaviour should be reworded to match. The other entry points keep their `ParameterNotNull` checks, and this one keeps its `CheckNotNull`.

Other parts still need a look. Anything else in the project that constructs or reads the old `PenSourceInfo`, or sets `BindingToAttribute` and `HistorySettingsGroupName` directly, has to move to the `Binding` property. The history data source's hard cast assumes an attribute binding, so it is worth confirming that pens reaching it always have one.

Tests should cover these cases:
- When the wizard is cancelled, the method returns null and the input object is unchanged.
- A null input produces a result whose `Binding` is a `BindingToAttribute` carrying the chosen locator and group.
- An input whose `Binding` is some other kind, or null, starts from an empty attribute binding and still works.
- The returned object is a different instance from the input, and the input's original binding is untouched.
- `DetermineAttributeType` returns `Undefined` for a missing node, tag or attribute, and still returns the descriptor's real type when one is found.